Two local variables in the VegasTools form code are named in PascalCase. One is the aspect ratio used to keep the video width and height boxes in proportion. The other is the border type string used to enable or disable the border controls. Everywhere else the code names locals in camelCase and keeps PascalCase for types, properties and members, so these two read like fields or properties and make the handlers harder to scan. Rename them to match the local naming convention. Behaviour must not change: the proportional sizing and the border control enabling should work exactly as before.

In the handler that links nudVwHorPx and nudVwVerPx, the code computes a local float named AspectRatio from the project's video width divided by its height. It then uses that value to derive the other dimension, clamped to the control's Maximum, and only when the box the user is editing has focus. In the border type handler, the code returns early when cbbVwBorderType.SelectedIndex is negative. Otherwise it stores the selected item's text in a local string named BorderType and compares it with "None", "Blurred", "Beveled" and "Solid" to set Enabled on pnlVwBorderColor, nudVwBorderSize, nudVwBorderBevelAngle and nudVwBorderAlpha. Both locals carry capitalised names, which in C# usually means a property or type. That is the only problem here, a naming inconsistency rather than a defect.

The fix is a plain rename to aspectRatio and borderType, with every use inside each method updated. Both names are method-scoped, so no other method or file can refer to them. I still want to check that neither new name collides with a field or parameter of the class, because a collision could shadow it silently. I am deliberately not tidying the logic while I am here. The zero-height case still gives an infinite ratio, the nested else-if stays as it is, and the string comparisons stay as literals. Changing any of those would mix behaviour changes into what should be a purely cosmetic edit. The comments already describe those behaviours and need no rewording.

Nothing else needs updating. The compiler checks that all references were renamed, and the generated assembly should behave the same. A sensible check is that the project builds without warnings. Beyond that, in the form, editing the width box should still update the height in proportion and the reverse. Selecting each border type should still enable the same set of controls as before.